Firmware update frames sent from the handheld carry the wrong value in their command byte. The byte meant to identify the extended command holds the NXP version-ID size. The device receiving the frames therefore cannot recognise them as a compressed firmware update. The frames should carry the correct command code so the update is accepted.

When the code builds each frame in txFramesBuf, it first copies the 8 reserved bytes and then writes the command bytes. The first command byte is set from nxpVersionIdSize, which is a length and has nothing to do with identifying the command. The next bytes are expectedCmdSequenceNum and then the 2-byte frame number. So the receiver is reading a size where it expects a command code. That probably explains why it rejects or misreads the compressed firmware frames.

The fix is to write the compressed firmware update code from the ExtendedCommandCode enum into that byte, cast to byte. I use the enum because it already names the command codes, so I don't add a literal. The sequence number, frame number and the rest of the layout stay the same. I still need to check whether nxpVersionIdSize is used anywhere else, and whether other frame builders make the same mistake. A test should assert that the byte immediately after the reserved block equals the FWUpdateCompressed value in every frame.